Purchasing a commodity by an unknown key with coins, stars or dollars should be refused outright: the call returns false and nothing is sent. Today an unknown key is not caught, so the purchase proceeds as if the commodity were real instead of failing cleanly.

The lookup helpers `GetCommodityByCommodityKeyAndDenomination` and `GetCommodityByCommodityKeyAndDenominationKey` end with `?? new Commodity()`. So an unknown key yields an empty commodity, never null. `PurchaseCommodityWithStars` has a `commodity == null` branch that logs an error, but the existing comment admits it never fires. The coin and dollar paths probably have the same dead branch. I could check for an empty `CommodityKey` in each purchase method. The simpler fix is to drop the fallback so `Find` returns null, which the existing guards were written to expect. Then I remove the stale comments and note in the summary that an unknown key gives null.

The editor case, with no simulator connected, still returns a synthetic commodity with Quantity 1. The test harness probably counts as connected, but that needs a look. I also need to confirm that every caller of the two helpers handles null. The test should call all three purchase methods with a key that does not exist, assert each returns false, and assert `Core.Sent()` is empty, so no request goes out.